The field-type and format-function names used in the formula code are hard to read: some are misleading, some mix languages, and some carry redundant prefixes. Give them clear names across the formula code. Every field type must still map to the same editor source type and display format as today.

The switch maps each field's FieldType to a FormulaEditorSourceType. DateTime gives the date type and Time gives the time type. Double and Currency give decimal, Numeric and CurrencyGroup give numeric, and Text, NumberOrText, NumberOrTextAtt and BLInt fall through to default. Names like CurrencyGroup for a numeric kind, or the German "Intervall", do not say what the field holds. I am renaming the enum members themselves rather than adding aliases. An alias with the same underlying value next to the old name would only keep both spellings around, and it would break as a duplicate case label in switches like this one. So DateTime becomes Date, Double becomes Decimal, Numeric becomes Number, CurrencyGroup becomes SmallNumber, and Text becomes String. The other three labels probably no longer exist under the new enum. They reached default anyway, so dropping them does not change the result.

Every other use has to follow. In Value4Ui that means the default fieldType, the numeric formatting cases, and the Intervall and TableOrStatic checks, which become Duration and TableSelector. FormatFunction members lose their FormatFunction prefix, and the remaining files that switch on these enums still need a look. A test should pin each field type to its source type, with String and any unlisted type mapping to default. It should also check that Value4Ui formatting stays unchanged.